The multi-packet send retry can fire after clear to send has arrived. It then writes an abort and the request-to-send frame again while data packets are already going out, which corrupts the transfer. The retry should only resend while the operation is genuinely still waiting for clear to send.

Right now the retry timer callback checks eventArgs.State, which is the state captured when the timer was created. It does not look at the operation's live State. It also takes no lock. So once a clear to send is being processed, the callback can still see AwaitingClearToSend and write the abort message and the frame in the middle of the data transmission. To fix this, the callback should take _operationLock. Under that lock it should check the live State and also check that _retryTimer is still non-null. The clear-to-send handling probably disposes the retry timer under the same lock before it sends data, so a null timer means the retry is stale. That still needs a look to confirm.

The dispatcher side is also racy. It reads _currentSendOperation twice, and it starts the request to send through the field after leaving _multiPacketLock. I'll copy the field into a local in each case so the operation that was checked is the one that gets called. The receive timer creation also belongs inside the same block as the clear-to-send frame construction.

A test should start a send and fire the retry callback after clear to send has been processed. It should then assert that no abort or request-to-send frame is written.